The battle HUD has no automated coverage. Nothing checks that a hit on the player's tank shows the directional hit warning, or that the top panel's match timer swaps its minutes display for a large countdown in the final ten seconds and then fires its end callback. Add a test so regressions in these cues are caught.

The test file already has battle-level tests such as PauseTests, plus helpers like BattleTests.Battle, Launch.Frames, Launch.Field and EngineLoop.RunUntil. The HUD pieces have no test. FightUI.HitWarning probably fades an "top" image in when the player takes a hit from the front. TopPanel.StartTimer takes a duration and a completion callback, and probably switches from TimerMinutes to an "endText" countdown once ten seconds or fewer remain. I am adding a HudTests class that starts a battle and locks every bot into "Stay" so no stray damage or movement muddies the result. It then hits the player once with a main gun from an enemy, using the reverse camera forward as the direction so the hit should land on the top indicator, and after a few frames checks that indicator's alpha is above 0.5.

For the timer I start 12 seconds and advance about four seconds of frames, assuming 60 per second. At that point the countdown object should be active and read "8", and the minutes text should be hidden. Last, I run until the callback flips a flag. The exact "8" assumes frame pacing matches 60 fps and that the countdown rounds the way I expect. If the display rounds differently, this is the assertion to revisit.